In the CalcEditMinMax control, the designer descriptions for MaxValue and MinValue are swapped. MaxValue's property grid text says it sets the minimum, and MinValue's says it sets the maximum. Developers configuring the control in the designer get misleading help text, so each description should match its property.

MaxValue carries a Description attribute reading "Ustawia minimalną wartość…" and MinValue carries "Ustawia maksymalną wartość…". The XML doc comments above them are correct: "maksymalną" for MaxValue and "minimalną" for MinValue. Only the designer-facing strings got crossed, probably by copy-paste. The fix is to swap the two Description texts so each one agrees with its doc comment and its name. I could have renamed the properties instead, but that would break existing designer-serialized forms for nothing, since the property semantics are right.

I leave the other attributes alone. That includes the DefaultValue values, which differ between the two: 0 on MaxValue, null on MinValue. That asymmetry may deserve its own look, because DefaultValue(0) on a nullable decimal is questionable, but it is outside this fix. There is no runtime behavior to test. At most, a reflection check could confirm that each property's DescriptionAttribute mentions the matching word.